The backup name wizard page still derives from the old Eql-named wizard base and takes the old Eql-named snap-in type. The rest of the snap-in now uses the Solbemex-named base types, so this page needs to follow them. Otherwise it will not fit with the renamed wizard and snap-in classes.

Right now EqlBackupNamePage extends EqlWizardPage, keeps an EqlSnapIn in m_snapin, and its constructor takes an EqlSnapIn with an EqlCollection. Elsewhere the snap-in, scope node, form view and wizard page base types are being moved to Solbemex names. For example, EqlRestoreVolMappingPage now derives from SolbemexWizardPage. EqlScheduler takes a SolbemexSnapIn. SolbemexBackupWizard.CreateShadow casts node.SnapIn to SolbemexSnapIn and passes it to its pages. So this page should also accept a SolbemexSnapIn and derive from SolbemexWizardPage.

I keep the change small. Only the base class, the field type and the constructor parameter type change. The class name itself stays, and so do EqlCollection, settingData and the controls. Renaming the page class would spread to its callers, and that is a separate step. Callers that build this page still need checking to make sure they pass a SolbemexSnapIn. The real test is that the project compiles, and that the name page still shows and edits the collection name when the wizard runs.